The field selector crashes with a null reference when the current user has no "T.P.A. S.p.A.\Lister" registry key under Software, which happens on a fresh machine or for a new user. This occurs both on startup, when reading the "ShowNames" preference, and when toggling it. Opening the selector and toggling names should work even when the key does not exist yet.

Right now the initialization code and the names-visibility toggle both walk HKCU\Software\T.P.A. S.p.A.\Lister using OpenSubKey. OpenSubKey returns null when a key is missing, so the next call on rk throws. The GetValue call already falls back to "false" for a missing value, but that never helps, because a missing key fails first. The toggle path has the same problem before it can reach SetValue. I'll switch each step to CreateSubKey. It opens the key writable if it exists and creates it if it doesn't, so the chain never yields null, and it removes the need for the explicit writable flag.

I could add null checks instead. But then the toggle could never save the preference on a machine without the key, and saving is the point. Other places that open this path probably have the same issue and still need a look. The intermediate keys from the chain are not closed, only the last one, and I'm leaving that as it is. A test should start with the Lister key deleted and check three things: the selector constructs with names hidden, toggling creates the key with ShowNames set to True, and a second launch reads it back.